When the game language is set to "Chinese2" (Traditional Chinese), passive skill names and descriptions still show the Simplified text used for "Chinese". Traditional Chinese players should see passive text in their own script, consistent with how other localized data is meant to behave.

Right now every passive text lookup (the id-based lookup loop, GetName and GetDesc) opens with a check that accepts both "Chinese" and "Chinese2". On a match it returns the plain Name or Description field. So Chinese2 never reaches the later branches. Those branches probably already select a Traditional column, but I still need to look at them to confirm. The cause is just that over-broad first condition. The smallest correct fix is to narrow it to "Chinese" alone, so Chinese2 falls through to its own branch. I prefer that to adding a separate Chinese2 check ahead of the existing one, which would leave a redundant clause behind.

The same grouped condition appears in RefLanguageList, TaskData and ModelData, and those need the identical narrowing so the whole game agrees. Their summary comments should also stop saying Chinese2 reads Name.

One edge case needs checking. If a passive row has an empty Traditional field, Chinese2 players would now see blank text. I should check what the fallthrough branch does with empty data.

A test should set SystemLanguage to "Chinese2" and assert that GetName and GetDesc return the Traditional text rather than Name and Description. It should also assert that "Chinese" and "English" still return their existing fields.